When the dedicated events logger fails to set up, the failure is logged only at Debug level and the code goes on as if setup had worked. Setup failures should be visible at error level, and logging should fall back cleanly to the class logger. The events log file should roll by size as well as by date.

Setup of the dedicated repository logger is wrapped in a try/catch. Today the catch writes the exception through the SelfCheckoutEventsHandler class logger at Debug level, so it is probably invisible in normal configurations. Execution then falls through to LogManager.GetLogger(RepositoryName, LoggerName) with the null-coalescing fallback, against a repository whose setup just failed. That call can probably throw again or return a half-configured logger. I'll log at Error instead. In the catch I'll assign _logger to the type-based logger and return it at once. The normal path stays as it is. The same pattern exists in the device communication helper, the Wintec scale LoggingHelper, and the security scale serialization strategy, so they get the same treatment.

Separately, the appender sets MaximumFileSize to "5MB" and MaxSizeRollBackups to 100, but RollingMode.Date ignores the size limit, so a busy day can grow one file without bound. Composite rolls on both date and size, which makes those settings take effect. A test should force setup to throw and check that the class logger is returned and cached.